Fixed-length name fields in MD3 models are read and written with the reader's or writer's text encoding. So a 64-byte name can decode to a different number of chars, or be saved at a different length, which shifts every field after it. Names also join on junk that comes after the NUL terminator. Models should load and save byte for byte, whatever encoding the stream uses, and a name should end at its first NUL.

This MD3 class reads its 64-byte name with br.ReadChars(64) and writes it back with bw.Write(name). Both go through the stream's encoding. Under UTF-8, a byte at 0x80 or above in the padding can pair up with the next byte into one char. Then ReadChars consumes more than 64 bytes to fill 64 chars, and the save writes a different byte count, which throws off the offsets that follow. The Name getter also strips every NUL with Replace, so leftover bytes after the terminator get glued onto the name.

I want to map one byte to one char on read, by converting the result of ReadBytes(64), and one char to one byte on write. That keeps the field exactly 64 bytes and round-trips every byte value. Setting a fixed Latin-1 encoding on each reader would also work, but readers are created elsewhere, including from streams, so I'd rather handle it per field. The getter should stop at the first NUL with Split. The other MD3 and MS3D fixed-length fields need the same treatment. Tests should round-trip a file from a stream byte for byte, and check that a name with high bytes after its NUL reads back as just the text before the NUL.